Sound clips stored in the database are matched by a hash of the word. Today that hash comes from string.GetHashCode. That value can differ between runtimes, platforms and processes, so rows saved in one run may no longer be found later. Stored words need a hash that stays the same across runs, so lookups keep working.

At the moment the dataBaseRow comment says rows are matched on word.GetHashCode(). It even warns that stored values only match hashes from the same GetHashCode implementation. That is the problem. On newer .NET, string hashing is randomized per process, so a row inserted today gets a hash that tomorrow's process computes differently, and the SELECT ... WHERE hash = lookups find nothing. I want a deterministic hash that lives next to the row type, so every caller computes it the same way. A simple multiply-by-31 fold over the chars does that. It is stable everywhere, and int overflow just wraps, which is fine for a lookup key. Collisions only matter where a query matches on hash alone. The builder query does that, so it probably needs a look. The other lookups also check word and person.

Every place that computes a hash for SoundClips has to switch over: the tag-saving code, the builder lookups, the snippet creation, and the test fixture that seeds rows. Rows already stored with old GetHashCode values will no longer match, so existing data probably needs its hashes recomputed. A test should seed rows with the new hash and check that lookups and phrase building find them.